While the updater installs, updates, changes or removes software, nothing tells other processes that it is busy, so they cannot hold back or warn the user. Separately, the launcher's "scan" quick action can stay disabled after a scan or download has finished, and especially after one fails or is cancelled, so the user can no longer start a scan from the launcher. I want the program marked busy for exactly as long as such a job runs, even when the job fails. I also want the scan action to become usable again whenever a scan or download ends, whatever the outcome.

In this executer, `InstallProductAsync`, `DownloadProductAndInstallAsync`, `BeginUpdateApplicationsAsync` and `ChangeProductAsync` each hand `AddJob` a lambda that calls `Install`, `DownloadAndInstall`, `UpdateAll` or `Change` directly. Nothing around those calls tells the rest of the system that a modifying job is running. `Download` raises `AppState.Download` on entry and `AppState.Ready` at the end of the happy path. If anything throws first (no automated download, a failed `ValidatePatch`, a network error, a cancellation), the exception propagates and no further status is raised. The launcher probably keys its quick action's enabled state on status messages. If so, it is left believing a download is still running.

For the busy marking, I'm adding a counted, system-visible semaphore to the executer: a `Semaphore busy`, an `int busyCount` and a `busyLock`. A `WhileBusy` helper acquires it when the count goes from zero and releases it when the count returns to zero, in a `finally`. The count matters because `DownloadAndInstall` and `UpdateAll` probably reach `Install` internally. If wrapping happened inside `Install` alone, the flag would drop between the download and install phases. If every level acquired the semaphore outright, nested calls would deadlock. So I wrap once at each public entry point's job lambda, and the counter makes any accidental nesting harmless. The driver side's `UpdateDriversAsync` gets the same wrapping for the same reason. Plain download and scan jobs do not modify the system, so I leave them unwrapped.

For the scan action, I'm raising `AppState.GlobalScanDetect` whenever a scan or download ends. In `Download`, the body goes into a try. On success, `GlobalScanDetect` is raised just before `Ready`. On any exception, including cancellation, the catch raises `GlobalScanDetect` and rethrows, so job error handling is unchanged. I considered a `finally`, but I want `GlobalScanDetect` to come before `Ready` on success, and an explicit catch makes the failure path obvious. `infos` has to be declared outside the try so the method can still return it. The application scan gets the same treatment. Its catch now handles `OperationCanceledException` too, so the status is always raised, while `AppState.Error` is still raised only for real failures. The driver scan uses a `finally`, because it raises no `Ready` of its own.

Edge cases to consider: a job that times out or is cancelled mid-install must still release the flag, which the `finally` in `WhileBusy` guarantees. The semaphore is system-wide, so a crash without release would presumably leave it to the OS when the handle closes. That is worth checking against how `GlobalSemaphoreHelper.IsBusy` probes it. And raising `GlobalScanDetect` twice (once from the download, once at the end of a scan) should be harmless.

Tests should pin down both behaviours. For busy, the existing failing-package test becomes a package script that loops until a "go" file exists and then exits 5. A background task polls `GlobalSemaphoreHelper.IsBusy()` up to 300 times at 100 ms intervals and records whether the program was busy. It then creates the file. After the job ends, the test asserts that the program was busy during the run, is not busy afterwards, and that the job still ended in `EJobState.Error` with error id 5. The product must also stay listed as outdated. This proves the flag is released on failure.

For the launcher, the existing scan-action service test extends past the scan's completion. It sends GET `/quickactions` through the broker and asserts that the single action is `Enabled` again.